The stock count adjustment page's code-behind has some small leftovers that a code analyzer flags and that make the code harder to read. An empty catch block has a stray semicolon after it. `docDate` is assigned and never read. Two lists are created empty and then overwritten right away by a method result. We want these cleaned up so the warnings go away and intent is clearer. Page behaviour, queries and language loading must stay exactly as they are.

In the page load path, the config read for DBShopID sits in a try whose empty catch is followed by a stray semicolon. That is an empty statement, harmless but noise. In the stock count handler, `docDate` is set to DateTime.Now and, as far as I can tell, never used afterwards. I need to confirm nothing further down that method reads it before I drop it. `mddList` is created as an empty List<InventoryStockCount.Material> and is then replaced by the return value of `material.MaterialAdjustmentList`. The language loader does the same thing with `l`, which is created and then replaced by `pRoMiSeLanguage.pRoMiSeLanguage.ListLangInfo`. Each of these throws away an allocation and hides the fact that the variable's real source is the call.

The fix is to declare each list at the point where the call produces it, delete the unused date, and delete the semicolon. I'm keeping the call order in the handler unchanged. `material.CountMaterials` must still run before `MaterialAdjustmentList`, because it probably fills state the list call depends on. So `mddList` is declared on the same line where `MaterialAdjustmentList` is called, and that line stays after `CountMaterials`.

One edge case does not change. Before, if either method returned null, the variable also became null, because the earlier empty list was overwritten anyway. So `mddList.Count` and the foreach over `l` behave the same in the null case. Nothing else needs to change. A regression check should confirm that the adjustment list count still drives the same branch, and that language labels still bind with the same indexing.